Under Mono, the deductee/buyer entries grid in this TDS/TCS form cannot be used. The grid's trailing new-row line produces two entries, and what the user types there is lost. Entering a deductee code also fails to trigger the master lookup, or the add-to-master step, reliably. Users on Mono need to be able to type entry after entry into the grid and get each code looked up. A Save should not pick up a stray empty entry. Behaviour on .NET should stay as it is today.

Right now the form turns on AllowUserToAddRows for dgvNtrys. It binds the grid to mblNtrys, and AllowNew together with the AnNtrys AddingNew handler supplies each new item. The deductee-code lookup, CvDgvNtrys, hangs off CellValidated, and a separate CellValueChanged delegate sets mControlsChanged. On .NET this holds together. Under Mono, the new-row line adds two list entries and drops what was typed into it. Mono's grid also raises CellValidated before it stores the value, so when CvDgvNtrys reads the row, the code is not there yet.

I want the same approach the other entry forms are getting. When Utils_Gui.OnMono is true, turn off the grid's own new-row line and keep a real blank item at the end of mblNtrys instead. A small helper will add that item through mblNtrys.AddNew() and commit it with EndNew, so AnNtrys still shapes it. The helper does nothing when AllowUserToAddRows is on, which means .NET is untouched. I call it once after DataSource is set, before mControlsChanged is reset, so the blank row does not count as an edit. I also call it from CellValueChanged whenever the edited row index is mblNtrys.Count - 1, so there is always a fresh blank row last. I considered intercepting the grid's new-row events, but that means working around Mono internals. A plain list item behaves the same on both runtimes.

CvDgvNtrys moves from CellValidated to CellValueChanged. By that point Mono has stored the value, and .NET fires this event after the commit as well. Its existing guards, the row index and the Ddee_Cd DataPropertyName check, still limit it to the code column. One edge case: if the lookup writes back into the row, CellValueChanged fires again. The column check should stop that from recursing into the lookup, but I need to look through the body to be sure it does not loop. The blank trailing row also has to stay out of saving. The helper's summary says Save drops it, so I need to check that Save, and any validation before it, skip it or an empty row with no deductee code. The same goes for UdrNtrys if the user deletes that last row.

A test should run under Mono and type entries row after row into dgvNtrys with the new typing helpers. It should pick sections from the combo, check that each typed code resolves against the master and that tax follows the chosen section's rate, and confirm that what is saved holds exactly the typed rows and no blank one.